The test harness's step-by-step game runner can only print the level's Partida object after each step. A new race test needs to watch the player's cloned piece, Jogador1(Clone), step by step to check its blink at obstacles and its slowdown at the finish. It needs a way to follow another object.

Right now Jogar steps the game by writing "esperar 0.1" and then "mostrar Partida". It waits for the "Partida (ativo)" line, which marks where that step's output ends. It returns once any line after the step's starting index contains the wanted text, and gives up after 600 steps. Because the object name is hard-coded, a test can't get per-step dumps of the player clone, such as its position and the Corpo alpha. Those are what show the blink and the deceleration.

I could add a second method, but that would copy the loop. A parameter named objeto that defaults to "Partida" is simpler. Existing callers keep the same behaviour, and both the command and the end marker are built from that one name, so they can't drift apart. The marker still assumes the shown object prints "<name> (ativo)". That should hold for the clone while it is active, but if it gets deactivated, probably Esperar stalls. The test should pin down that the run reaches "mostrar: Terminado" while following Jogador1(Clone).